Recurring pledge detection gets donations wrong in two cases. A donation with a single schedule reports the wrong day of month. A donation started on the 29th, 30th or 31st is not read as "every N months". Both should produce the correct day and interval.

When a donation has exactly one schedule, the code sets DaysOfMonth from that schedule's PaymentAsDate.Day. The intended day is the due date, so I want it to come from PaymentDueDate, converted with ToDateTime(). PaymentAsDate probably reflects an adjusted date rather than the scheduled one. In the multi-schedule branch, when the first grouping holds one entry, the code compares its PaymentAsDate.Day with donation_date.Day and only then computes the month gap. Schedule days seem to be capped at 28 so that every month has them. A donation dated the 29th–31st therefore never matches and falls through to other handling.

My fix clamps the donation day with Math.Min(donation_date.Day, 28) instead of changing the schedule side. That matches how the schedules are probably generated and leaves dates on days 1–28 unchanged. I should still check whether other comparisons in this method need the same clamp. Tests should cover a single schedule whose PaymentAsDate and PaymentDueDate days differ. They should also cover donations dated the 28th, 29th, 30th and 31st with schedules on the 28th, confirming the every-N-months interval is detected.